The test scene builder only sets up level 1-1, which plays in the Normal mode, so tests cannot reach any other game mode. I need a level for each of the remaining modes: Interactive, Patrol, Match, DualScreen, Silhouette and ColorPalette. Each one should be laid out with what that mode expects to find in a loaded scene, so tests can play it the way a player would. As it stands, none of those modes is covered. They carry most of the game's special behaviour, and regressions in them would go unnoticed.

Right now `buildLevels` creates a single level. It calls `level(1, 1)`, puts one full-screen screen on it, places five objects with `stageObject`, and attaches `DhoStageGameMode_Normal`. Every `stageObject` call passes the stage and level numbers again, only so that `icon(stage, level, name)` can resolve the texture. With one level that repetition is tolerable. With six more levels, each holding several objects, those trailing `1, 1` or `2, 2` arguments become noise, and sooner or later one of them will point at the wrong level's icons.

I'll have `level()` record the current stage and level in static fields and have `stageObject` read them. The other options are to keep threading the numbers through or to return a context object from `level()`. A context object would mean changing every call site and every helper signature, which is more than a test builder needs. The cost of the static approach is an ordering rule: a level's objects have to be created after its `level()` call and before the next one. `buildLevels` already works top to bottom, one level at a time, so that holds.

Each mode needs its own scaffolding. For Interactive, each prop (Fridge, Box) gets a BoxCollider, an Animator and a `DhoStageInteractive`. The target sits as a child slightly behind the prop and is linked through `Setting.InteractiveObject`. An Egg sits in the open, so the level also covers an object that has no prop. Patrol needs an actor with an Animator and a `Bone_HUD` child, a set of patrol points, and a "Speach" GUI prefab made of a Canvas with an Image child. `MoveTarget`, `ToPatrolPoints`, `Prefab_Speach` and `SceneCamera` all have to be set on the mode. Match uses two pairs with shared `ObjectId`s plus a banana with id 3 that has no partner, and `MatchObjectMaxID` is set to 2. DualScreen puts two screens side by side, each taking half of the viewport. Silhouette gives each object a MeshRenderer and loads the material from `Materials/Silhouette`. I still need to check that this resource actually exists, because otherwise the array ends up holding a null. ColorPalette assigns an `eColorType` per job.

I also have to touch the shared InteractiveObject GUI prefab. Its Image defaults to white. The interactive test checks that opening a prop turns its inventory entry white while the unopened one is not white, and against a white default that check means nothing. So the prefab starts out dimmed, as a real unopened entry would look.

The Silhouette and ColorPalette levels sit under stage 2. Their icon paths are therefore resolved for stage 2, and the icons for those names need to exist there. I'll check that `icon` copes with them.

The tests should pin the behaviour, not the layout. For Interactive, the inventory should list Fridge and Box in order, and the counter should show 2. Tapping Milk the first time should open the fridge without counting it. The fridge should close again after a few seconds. Tapping the open fridge's target should score 10, and the free Egg should score on its first tap. For Patrol, the dinosaur should stay still until play starts and stop while paused, and the speech bubble should follow the HUD bone through the scene camera. Only the object shown in the bubble should count when tapped. The other modes deserve similar checks: pairing and the unmatched item for Match, shared names across the two screens for DualScreen, the swapped material for Silhouette, and the colour rules for ColorPalette.